The drawing test for families chosen by a view's DWG template opens its drawing in a way no real user does. It hardcodes the drawing file name and projection flag, then sends the open-drawing-view command itself to get the drawing's caches synchronized. So it never checks that the project explorer's path works: opening a listed view by its own data, then letting the refresher request the caches. The test should open the view the way the explorer does and still confirm the family gets drawn. Then a break anywhere in that chain shows up as a failing test.

Today the test builds a project with a template product, a room, a damper placed in the room, and a space DWG view. The view has a path named "Plan", plain DWG view parameters, space DWG view parameters, and a current template pointing at the template product. It then calls TryActivateOrOpenOrCreateDwg with a ViewDwgDocumentDescriptor built from literals: "Plan.dwg" and false. After that it sends an OpenDrawingViewCommand through IConcurrentRepositoryCommandsClient and waits up to thirty seconds for output. This shortcut covers up the real flow. In the application, the drawing name and projection come from the view's data in the project explorer, and the cache sync is started by 164's refresher, which sends 168's open drawing view command for a view it opens. A test that sends that command by hand cannot catch a broken refresher.

I want the test to open the view as the explorer would. I read the project's data through IConcurrentClientRepository, and 199's controllers fill it in asynchronously. I spin until some product's data lists a view whose id matches viewId and whose data is an ISpaceDwgViewData. I then pass that data's DwgFileName and ShowProjection into the descriptor. Once the document opens, the refresher should send the command by itself. The existing spin on the drawing data cache, waiting for the graphic symbol entry, then checks the whole chain end to end. The manual command call goes away, and so do the usings for the commands client, the command's events namespace and the constant collections. I add the usings for the product-views data cache and the space model, probably where the client repository and ISpaceDwgViewData live; I need to confirm that when I compile.

The view's data needs a real file name to read. So when I add IDwgViewParameters I also set DwgFileName to "Plan.dwg" on its editable facade. That keeps the opened file the same as before, but now it comes from the model rather than the test.

The room is currently an unnamed NewProduct. I change it to NewNamedProduct("Room", null). My guess is that the explorer's products data, or the view listing under it, only shows up properly for a product with a name. I am not certain the filter works that way, so I should check the data provider. Even if it doesn't, a named room is harmless and closer to a real project.

There are edge cases to watch. The spin predicate assigns viewData from inside the lambda, so it is only non-null once the predicate has succeeded. The null-forgiving use after the assert is fine because the assert has passed. The predicate must match by ViewId built from v.Id, not by reference, since the data objects are separate snapshots. It also needs TryGetData on both the product and the view, because the data may not be loaded yet. I give it twenty seconds, less than the thirty seconds the manual command wait allowed. The early check that the drawing data cache has no entry before opening stays as it is.

What the test then pins down: with no explicit command from the test, opening the view through its listed data leads to the open drawing's caches being synchronized. The damper instance is then drawn using the template's family settings. If the explorer data, the refresher or the command handler breaks, the final spin fails.